In the P57_GameManager_274 scene, the only set-up is a seven by six grid of 100-unit squares and the lower-right submit. The clue panel's arrow to the next suspect has no size, position or tap routing, so a player (or a test) cannot reach the other suspects by tapping it. The arrow should sit right of the grid at a tappable size and advance to the next suspect when tapped.

Today the P57_GameManager_274 scene registration calls Grid(7, 6) and SubmitLowerRight and does nothing else. The manager has no field for the arrow that moves to the next suspect. Because of that, nothing places it, sizes it or routes taps on it to OnClickRightSuspectButton. The test's Pick helper gets around this by calling OnClickRightSuspectButton directly. That proves the aiming logic, but it never proves a player can actually tap through the suspects. I considered adding a field or reaching into the game's internals. Instead I find the part by name as a child "RightSuspectButton" under screenDetailParent, using the existing Child helper. I then put it at local x 650, right of the grid, give its UI2DSprite a 160 by 120 button size through N1Need, and wire it with Tapped to OnClickRightSuspectButton. The grid and the submit placement stay as they are. The body grows into a block, so the grid comment moves inside it.

The test should tap that child where it is drawn, via GameScene.Tap, instead of invoking the handler. It should keep the bound of four tries, each followed by a one-second EngineLoop run. After the loop it should assert that currentAimingIndex equals the wanted suspect. That way a tap that misses, or a misplaced button, fails loudly instead of silently leaving the wrong suspect aimed.